When a calendar day's presence type is Work, HalfVacation, HalfHomeOffice or another work type, the presence button and the second time label keep whatever text colour they had before. They should get the same black text the other presence types get, so the day reads consistently whatever it showed earlier.

In the presence-type switch, the case just above the work types sets both `PresenceTypeButton.Foreground` and `ColorCurrentWorkBookTimeLabel2.Foreground` to `brush`. The grouped work-type case only sets `ColorCurrentWorkBookTimeRectangle.Fill` to the light grey #FFC7C7C7 and leaves the foregrounds alone, as its comment says. If the same `supekUC` is restyled, for example when a day changes from an absence type to Work, the button and label probably keep the earlier foreground. They then show the wrong colour on a grey work tile.

The fix is to assign `brush` to both foregrounds in the work-type case too, the same way the case above does. I am not adding a separate black brush, because the shared `brush` is what the new comment calls black. I will update the comment to say work types now get the grey fill and black foregrounds. The second pass over the fill comes after the switch, so I need to check it does not touch these foregrounds. A test should switch a control from a non-work type to each work type. It should then check that both foregrounds equal `brush` and that the rectangle fill is still #FFC7C7C7.